Two wrappers in the IdCard toolkit code use local names that don't match what the native library returns. In GetReaderWithRalreLia, the second output is the reader's serial number, but the code calls it a card number. In GetDataProtectionKey, the two string outputs after the key bytes are a modulus and an exponent, but the code calls them a user ID and a password. These names mislead anyone reading or debugging the code about what data is involved. The names should match the real meaning of each output, and behaviour must stay exactly the same.

GetReaderWithRalreLia calls GetReaderWithRalreLiaNative with two buffer-and-length pairs. When the reported length is positive, it turns each buffer into an ANSI string, builds a CardReader from the two strings, and frees both buffers in the finally block. The second pair is named cardNumberBuffer, cardNumberBufferLength and cardNumber. That value is the serial number of the reader device, not anything read from a card. GetDataProtectionKey has the same shape with three outputs. The first is copied into a byte array as the key. The other two are named userIdBuffer and passwordBuffer with matching length and string variables, but they hold a modulus and an exponent.

The logic is fine; only the names are wrong. A maintainer reading cardNumber expects a card identifier to travel through this method. One reading password expects credential-like data and may handle or log it on that assumption. I want every buffer, length and string variable to say what it carries. I'll use readerSerialNumber, modulus and exponent, each with the Buffer and Length suffixes already used for the existing pairs.

I'm limiting this to a rename of locals and leaving the method shapes alone. I could also rename the parameters of the native declarations or of the CardReader and DataProtectionKey constructors. Those live in other files and may be part of the public surface, so I'll check them and align them separately if they use the old wording. Property names that callers depend on shouldn't change in a cleanup like this. The arguments keep their positions: the native call still gets the reader name pair first and the serial number pair second. GetDataProtectionKeyNative still gets the key pair, then modulus, then exponent. The constructors still receive values in the same order, so nothing moves at run time.

The edge cases carry over unchanged. A zero length still leaves the matching string null. Each buffer is still freed only if it is non-zero, and then reset to IntPtr.Zero. The catch for ToolkitException is untouched. I need every reference to an old name renamed in the same edit, especially inside the finally blocks. If one old name is missed, the code won't compile. If a buffer is mismatched with the wrong FreeMemory call, one buffer leaks or gets freed twice. I'll rename each triple as a unit and check that each method has one FreeMemory call per buffer.

The same kind of naming error exists in the verification code, where a value called attemptsLeft is passed by reference to VerifyVGResponseNative and then on to ToolkitAssert.Success. It is really a status, so I'll rename it to status in that method too, keeping its initial value of -1 and its argument positions. I'll also look at the XML docs and log messages near these methods. If they say "card number", "user id", "password" or "attempts left" for these values, they should be updated so the comments don't contradict the code.

No behaviour changes, so tests should pin down that nothing else changed. With the native calls faked or with real hardware, GetReaderWithRalreLia should return a CardReader whose second value equals the serial string the native layer produced. GetDataProtectionKey should pass the key bytes, the modulus string and the exponent string to DataProtectionKey in that order. Zero-length outputs should still give null strings. Every non-zero buffer should be freed exactly once, even when ToolkitAssert.Success throws.